The calibration tests lean on shortcuts that hide whether the calibration view really talks to the device properly. In the temperature calibration test, the test itself plants the device's measured temperature before continuing, standing in for what the device should report. Nothing checks that the offset the device ends up with comes back into the DTM. The auto buffer calibration test compares the buffer labels to fixed texts ("NIST", "7.00", "4.00") rather than to what the device holds. The tests should follow the device's own data and confirm the resulting temperature offset.

Right now the temperature calibration test sets `dtm.Device["calibrationNewValue"] = 25.0` by hand just before clicking `btnContinue` on `tempCal_Seq11`. The comment calls this "the device's part", and that is the problem: the test plays the device. If the simulated device is meant to report the temperature it measures when calibration starts, the test should stop doing it and let the simulator do it. That probably needs a look at how the simulated device answers the calibration mode write, so it puts its measured value in `calibrationNewValue` by itself. The page already shows "25.00" before the click, so the device has a temperature to report.

The test then checks the write sequence (`WriteCalModeStatus`, `WriteNewCalValue`, `WriteCalModeStatus`), the new value 26.5, and that status and mode return to 0. It never checks the result the user cares about. With 25.00 measured and 26.5 entered, the device's temperature offset should be 1.5, and the DTM should read it back. So I'll assert `dtm["tempOffset_value"]` equals 1.5 next to the existing log checks. That pins down the offset arithmetic and the readback at once. If the offset is not read back after the sequence ends, this assertion is the one that fails.

For the auto buffer calibration, the literal label texts only pass because they match the simulator's defaults. They would still pass if the view showed fixed strings and ignored the device. I'd rather compare each label with the device's value. I'll add a small helper, `Entry`, that looks up the enumeration entries for an item on the device and returns the text of the entry whose key is the device's current value. I'll use it for `bufferType`, `bufferValue1` and `bufferValue2`. I'll read from the device, not the DTM's own items, because the device is the reference the view is meant to reflect.

There are edge cases in the helper. It uses `Single`, so it throws if the current value has no matching entry or more than one. That is fine in a test: it fails loudly instead of comparing against nothing. It also casts the device value to `int`, which assumes these enumerated items are stored as integers in the simulator. That still needs confirming. A stronger version of this test would also set a non-default buffer type before opening the page, so a view showing a fixed "NIST" could not pass by accident.